The folder watcher dialogs carry names that say nothing about what they do. The list form calls its duplicate-watch check li_FolderWatcherSaved, and the dialog variable is just li. In the settings form, the event is named after build info, the scan-mode getter is called GetCheckMode, and a few fields and locals are equally vague. Anyone reading the duplicate-watch path has to trace every call to see what it means. I want these names to describe their roles. Behaviour must not change at all.

Right now FolderWatcherListForm builds a WatchSettingsForm in two places, once for adding a watcher and once for editing one. Both keep it in a variable called li and subscribe li_FolderWatcherSaved through AddChangeHandler. That name sounds like a save notification, but the method actually decides whether the proposed folder and settings clash with a watcher already in _folders. WatchSettingsForm calls it before saving and asks the user to confirm if it returns true. So the name hides the only thing that matters about it: a boolean answer to "is this already watched?".

The fix is pure renaming. The handler becomes IsAlreadyWatched, which reads correctly at the subscription site, and li becomes settingsForm in both places. In WatchSettingsForm, the event becomes _onWatchChange, the handler parameters become handler, GetCheckMode becomes GetScanMode to match FolderWatcher.ScanModes, _internalCheckedChecked becomes _updatingScanAll, and isbound becomes hasPatterns. I'm keeping the WatchChangeHandler delegate and the AddChangeHandler/RemoveChangeHandler signatures as they are. The method names don't mislead, and leaving them alone keeps the two forms' public surface stable.

Since all of these members are private, except the parameter names on the two handler methods, I only need to update references inside the two files. I should grep for any other caller of AddChangeHandler, and check whether the designer code wires anything up through the old field names. Behaviour must stay identical. A useful test adds a watcher on a folder that is already in the list and checks that the confirmation still appears. It should also check that saving still stores the scan mode chosen by the radio buttons and checkboxes.